The ground-category panel lacks a check on one profile: 14 m at 200 m/s over 820 m/s. Vs30 there is about 335 m/s, which is C under NTC 2008. But a layer of 800 m/s or more starts within 20 m, so "possibile tipo E" should open ticked and show E, and unticking it should go back to C.

The existing tests in InversioneStratiTests already build a project from layers, attach a ControlCategoriaTerrenoEdit to a ControlCategoriaTerreno, open the panel and read LabelCategoria. None of them covers the case where Vs30 alone gives C, yet a fast layer close to the surface should turn the category into E. That case depends on two things: the panel ticking the "possibile tipo E" box by itself, and the label following that box in both directions. I pick a profile where the two rules disagree. Vs30 = 30 / (14/200 + 16/820) ≈ 335.2 m/s, and the 820 m/s half-space (thickness Double.MaxValue) starts at 14 m, inside the 20 m window.

The box is not public. It sits behind ChkPossibileTipoE, a non-public instance property. So I read it by reflection as a C1 InputCheckBox, rather than widening the panel's interface just for a test. The test should check three things. After Open the box is checked. The label reads "E". Once the box is cleared, the label recalculates to "C" without reopening the panel. That last step shows the box is the only thing that moves the result from C to E.